When the sub-report dialog is cancelled and the delete of the temporary record reports failure, the code falls through and saves the cancelled sub-report, linking it to the drawing. A cancel should always discard it and return null, whatever the delete returns.

Right now the method opens frmSubRelatorio and checks `form.ShowDialog() != DialogResult.OK && form.Relatorio.Delete()`. Because of the short-circuit, Delete runs only on cancel, and null comes back only if Delete returns true. When Delete returns false on cancel, execution goes on to the confirm path. That path clears the deleted flag, saves the sub-report, and gives the drawing the sub-report's ID and TipoLocal. The user backed out, yet a record they rejected gets committed and linked.

My fix makes the dialog result the only condition. On cancel I call Delete, ignore its return value, and return null. Whether it makes sense to surface or log a failed delete still needs a look, but saving is clearly wrong in that case. A test should force Delete to return false on a cancelled dialog and check that null is returned and nothing is saved or assigned to the drawing. The OK path should stay unchanged.